The table editor grid misbehaves in three places. When a sort that includes the headers swaps columns, the per-column decimal settings do not always move with the data. Auto-sizing a column measures the wrong rows and can miss the widest value. Pasting plain text from the clipboard selects an area sized from the grid's earlier internal copy, not from the text just pasted. The grid also has to build against the reworked table class and the relocated formatting and number-scanning helpers. All three behaviours should be correct once the grid builds again.

The grid keeps a per-column decimal array, FDecP, beside the table in Data. When the table sorts, it calls back into ExchangeDuringSort. For column exchanges (ExchgWhat == 1) the callback swaps the two FDecP entries only when the sort includes headers. It reads that flag from the editor's own FSortIncludeHd field. The flag that sorting actually sets lives on the table, so the editor's copy is probably stale. The decimals then stay put while the columns move. The fix is to read Data.FSortIncludeHd, which is the value the running sort uses. Keeping the two flags in step would be more fragile.

The auto-size code loops i from 1 to Data.NrOfRows, so i already counts data rows. It then reads Data.get_Elem(ColNr, i - FRowOffset). That applies a grid-to-data offset to a value that is already in data coordinates, so the loop reads shifted rows and can skip rows at one end. The grid-to-data offset belongs only where a grid row or column index is turned into a table index. Here the element should be read at row i directly.

Pasting text from the clipboard parses the text with ScanFPNum, which moves j past each number. Each value fills the next column, and a line feed starts the next row. After the loop, though, NewSel is sized from FDataCopy.NrOfColumns and NrOfRows. FDataCopy is the buffer behind the grid's own copy and paste, which has nothing to do with clipboard text. It may hold an earlier block or be empty. I will count the pasted block as I go. The column count is the maximum of i over all rows, which handles ragged lines with different numbers of values. The row count is r + 1 at the last value written. These replace the FDataCopy sizes. The internal paste path keeps using FDataCopy for its selection, since there it is correct. One edge case needs a look: clipboard text with no numbers leaves both counts at zero, so Right ends up one less than Left.

The rest follows from changes in other files. The table now exposes elements through an indexer, so every get_Elem and set_Elem call becomes Data[col, row]. That includes the clear-selection loop, the copy loop, both paste loops, cell drawing, and edit-text get and set. The OnChange, OnResize and OnSortExchange events are now set through set_OnChange, set_OnResize and set_OnSortExchange. This covers init, resize setup, teardown, and the spots that detach OnChange during bulk edits and reattach DataHasChanged afterwards. Those detach and reattach pairs must stay balanced, or the grid stops repainting and notifying.

The strff and ScanFPNum helpers now live in ZaldeVia.Units.ZaldeVia rather than Units.BelvoRo. Their calls change: attribute drawing, the default C- and R- names, the name editor, the width measure and clipboard copy. FormatData, ReplaceCharInString and GridCell stay on Units.BelvoRo. I still need to check that no other file calls the old helper locations.

Tests should pin down four things. First, sorting columns by a key with headers included moves each column's decimals along with its data. Second, auto-sizing a column whose widest value sits in the last data row makes the column wide enough for it. Third, pasting clipboard text such as two lines of different lengths selects exactly the longest line's width and the number of lines, whatever the internal copy buffer holds. Fourth, the internal copy and paste still selects the copied block's size.